The EJA service job has no test for its write path. Nothing checks what happens when a user edits the upper range limit, presses Write and then clears the trim data. I want a test that covers the whole sequence. It should confirm that the new limit reaches the device, that the panel re-reads the device and shows the stored value, and that the trim-data clear request follows. This guards against regressions in a device-changing operation.

The existing tests use ReadBehindCheck with a device callback and a page predicate. They inspect the result through Commands(job) and the device's stored HART data. I want a staged test along the same lines. First it waits for the initial read to finish, which is when the status bar shows "Done.". It then sets textBox6 to "95.5", marks the box as modified and raises OnText_Changed on the ctlEJAService panel, as a real edit would. Then it calls btnWrite_Click.

The hard part is knowing when the read after the write has finished, because the status bar already says "Done." from the first read. So before writing, I change the device's reply to command 175 to a distinct frequency float, 1111. I treat the second read as finished only when textBox1 shows "1111.00". At that point I capture textBox6 and call btnTrimData_Click. The run ends once the status is "Done." again and the device has received command 133.

The test should pin down several things. The command order must be the full initial read sequence, then 171, then the same read sequence again, then 133. textBox6 must read back "95.5000", which shows the formatting after the re-read. Finally, I query command 170 directly from the simulated device and expect Floats(3.6f, 95.5f). That checks the upper limit was stored and the lower limit, probably taken from EjaAnswers, was kept. No production code needs to change for this.